In WindowsHostCredentialProvider, the method that deletes a previous host key calls its out variable `tpmKey`. That name is misleading, because the key can also come from the software key storage provider. Rename it so the code says what the variable really holds. Behaviour must not change.

The method tries to open the key under KeyName from the platform crypto provider first. It falls back to MicrosoftSoftwareKeyStorageProvider only when that fails, which the comment already explains. The same out variable is reused for both calls, so after the condition it may hold a software key. Calling it `tpmKey` suggests otherwise. A reader could easily think only TPM keys are deleted, or that the fallback path is broken.

I'll rename it to `persistedKey`, a neutral name that fits both providers. I'll keep the single shared variable and the short-circuit `||`, which give the "at most one key is deleted" behaviour the comment describes. Splitting it into two variables with separate branches would duplicate the Delete and log calls for no gain. This is a pure rename inside the method, so nothing else needs to change. Existing tests should still pass unchanged. If anything is pinned down, it is that a key found only in the software provider is still deleted and the deletion is logged.